Saving the company settings loses the stamp image. Whether the settings row is updated or a new one is inserted, the Admin table does not end up holding the image's bytes. The stored stamp should be exactly the bytes that were set, so that it can be read back and used later.

Today Insert and Update on Admin build their SQL with string.Format and drop admin.stamp_image straight into a quoted slot, '{17}' in both statements. A byte[] has no SQL text form, so formatting it probably just writes the type name as a string, and the real bytes never reach the database. Putting it through Escape_Sql like the other fields would not help either. I could encode the bytes as some literal, but a command parameter is the direct fix. I'll add a small helper that runs the statement with a single @stamp_image parameter on the same connection. It will map null to DBNull. Like ExcuteNonQuery, it will log any exception and return false.

The format indices after the image shift down by one, so subcode becomes {17} in both statements. The image is also dropped from both argument lists. OleDb parameters are positional, so having one placeholder per statement keeps this simple. For the test, I'll call Update on the row from Get_Data with one byte array, then Insert a second row with different bytes. Reading stamp_image back from Admin should return both arrays exactly, in order.